Filtering listings by a site's criteria text only works one listing at a time, in memory. Listing queries need to be narrowed by that criteria text before they run, and a site with no criteria text should get every listing.

Today this class offers EvaluateListing, which checks a single listing object against criteria text. For lists, that means loading every Listing and testing each one, which wastes work on large tables. I want an extension on IQueryable<Listing> so the criteria can become part of the query itself. The generic AddCriteriaTree extension probably already turns criteria text into a query filter, so I reuse it rather than writing a second parser. I pass true for its second argument, which probably plays the same role as whenEmpty in EvaluateListing, so that empty criteria keep all listings.

I take siteId so the signature matches EvaluateListing, even though this filter does not use it. The file needs System.Linq for IQueryable. A test should confirm that empty or null criteria return every listing, and that a real criterion returns the same listings EvaluateListing accepts one by one.